The SGA (glare) calculation only gets a weak check in the end-to-end test: a combined result sum must be non-zero. Glare results should be checked properly, with each view point holding the share of sunrise-to-sunset hours that are over the glare limit.

Today the loop over calculation types runs each type for the proposed group, calls ProcessResult, and then only asserts that the sum of room.LitAreas[t].Result plus the DaylightAutonomyResults is not zero. For SGA that proves almost nothing. A wrong hour count, a wrong sky matrix, or a grid point left unfilled would all still pass. The glare pipeline, where dcglare reads the daylight coefficients and the sky matrix, needs a value I can work out by hand.

The test weather file gives 18 hours a day from sunrise to sunset. In 15 of them the sky is bright, about 13,000 lx at the eye, which is over the glare limit. So every view result should be exactly 15/18. I add the check only when t is CalculationType.SGA. It uses Assert.All over room.AreaGridPoints and each gp.Results, with six-digit precision, so every point and every value is pinned. The other types keep the existing assertions. The SGA computation itself probably needs work elsewhere so that dcglare actually produces this fraction.